The console status view lists every pickup and every robot in the scene. Robots are about to be placed every 12 m along the whole 10 km track instead of only 40 of them, so those lines would hold hundreds of entries and the screen would be unreadable. The view should show only the pickups and robots near the player, from a little behind to a good way ahead. It should also report where the camera and the seagull are.

Today the status printout prints the player's position, scale and animation when a Player-tagged object exists. After that, no matter whether there is a player, it gathers every Item, ItemTurbo, ItemBig and ItemCoin into one pickups line and every EnemyMove into a robots line. Each line is formatted through Places. That worked while the scene had 40 robots. Once the robot loop runs until 12·i passes 10000, there will be hundreds of robots and the line becomes noise.

My fix is to filter by distance along the track, using the player's z. I keep anything with z from 5 m behind the player to 50 m ahead, with both bounds inclusive. Behind matters a little, because something just passed is still relevant; ahead matters more. A shared predicate over Component works for both the pickup and robot arrays, so the robots array becomes Component[] too. Because the filter needs the player's position, both listings move inside the player null check. That means no pickups or robots are printed when there is no player. I accept that, since the listing only matters during a run. A count limit instead of a distance window would be arbitrary and would depend on scene order, so I rule it out. I also add a line for Camera.main's position and the positions of all SeagullMove objects, joined with spaces.

Edge cases: if no seagull exists, the seagull list is simply empty. Camera.main could be null, which probably needs a look wherever this runs without a camera. A test should put objects at z−5, z+50 and just outside both bounds, and check that only those inside the window are printed.